Several Star printer commands send the wrong bytes. Selecting the Denmark 2, Spain 2, Latin America, Korea or Ireland international character set picks the wrong set or none, both in the full commands and in the bare set values. Setting page length in inches produces the same bytes as setting it in lines, so the printer reads the value as lines. The combined character height and width magnification command appends the width value without its own command, so width is never applied. Each should send the byte sequence the Star command set defines for it.

The international character set constants are written as C# \x escapes, which are hexadecimal. Norway ends in 0x09, but the next entries jump to 0x10 through 0x14, so Denmark2 sends 16 instead of 10, and so on up to Ireland. The doc comment above CharacterSetDenmark2 even describes this as if it were intended. The same wrong values appear a second time in the bare constants (Denmark2, Spain2, LatinAmerica, Korea, Ireland) that presumably get combined with the ESC R prefix elsewhere. I will change both groups to 0x0A through 0x0E so the sequence continues from Norway. I will also rewrite the comment so it states the hex-to-decimal mapping instead of defending the old values.

Two of the new values are line feed (0x0A) and carriage return (0x0D). Anything that normalises, splits or trims newlines in outgoing printer strings would corrupt those commands. I probably need to check the send path and any text handling that these constants go through.

The inches page-length method limits its argument so it is at least 1 and then returns ESC C plus the value. Its own comment admits that it is identical to SetPageLenghtLines apart from the accepted range. The printer therefore cannot tell inches from lines. In the Star command set a NUL after ESC C selects inches, so I will insert "\0" between the prefix and the value and fix the comment. I could add a separate helper or a unit parameter to merge the two methods, but that would change public signatures when only the byte sequence is wrong. The lines method stays as it is.

CharacterHeightWidthMagnification joins ESC h, the height value and the width value directly. The width byte then follows the height byte with no command of its own, so it is not read as a width command. Putting ESC W in front of the width argument makes the output two complete commands, height then width, and leaves the signature alone. Tests should compare exact strings: the five character set commands and bare values against 0x0A–0x0E, the inches output including the NUL before the count (also for input clamped to 1), and the combined magnification output containing both ESC h and ESC W in order.